The PII deletion job records its progress ("running", "complete" or "error") on the `JobStatus` field of the result it stores. It writes that status by calling `SetEnum` as if it were a method on `PIIDeletionResultSchema`. The shared enum helper is only a plain static method on `EnumUtilities`, so those calls probably don't resolve. The job status must be written reliably, the same way the rest of the code already does it.

In `Start`, the job first writes a fresh `PIIDeletionResultSchema` with `JobStatus` set to "running". On success, it reloads the stored JSON and marks it "complete". On failure, it either builds a new result holding the exception message or reloads the existing one, then sets "error". All four places call `resultSchema.SetEnum(...)` or `result.SetEnum(...)`. Today `EnumUtilities.SetEnum(object, string, object)` is an ordinary static method in a non-static class. Unless the schema has its own `SetEnum`, and I doubt it does, these member-style calls don't bind. The registration reporting code already uses `EnumUtilities.SetEnum(schema, ...)`, so I'll use that explicit static form here too.

I'm also making `EnumUtilities` a static class and marking the `SetEnum` overloads with `this`. Member-style calls would then work wherever `TorsaNor.ScormContentPlayer.Logic.Utilities` is imported. Even so, I prefer the explicit form here: it doesn't depend on the extension being in scope, and it reads like the other call sites. This file still needs a check that it imports that namespace. Nothing else in the flow changes: the status strings, the message handling and the `objStore.set` calls stay the same. Tests should confirm three things. The stored JSON shows "running" after start and "complete" after success. On failure it shows "error" with the exception message, both when no prior result was stored and when one was.